When equipment is added to an order, the picker is meant to show only installed equipment for service-report orders. Today that restriction goes to service orders instead, so service reports offer the full equipment list and service orders are wrongly narrowed. The filter should follow the service-report order type. The places that start a new service-report order or quote for an installation should also say "service report" plainly.

In AddNewEquipmentToOrderCommand, showEquipmentDefaultOnly is true when the order's Type equals OrderType.ServiceOrder, yet the comment above it says the restriction is for service-report orders. In the OrderType enum, a service report is the RepairOrder value, which already has the aliases Reklamasjonsordre and Repair. Service, InstallationService and MaintenanceOrder all map to ServiceOrder. So the check hits the wrong value. I could compare against RepairOrder directly, but "repair" does not say "service report", and that mismatch is probably how the mistake got in. I would rather add a ServiceReport alias equal to RepairOrder and use it here. The comparison then reads the same as the comment.

Because the alias shares the value, switching PredefinedOrderType from RepairOrder to ServiceReport in the new-order and new-quote wizard launches changes nothing at runtime. It only makes the intent read the same everywhere. The real behaviour change is in the picker: repair/service-report orders now get only installed equipment, and all ServiceOrder aliases get the full list. One risk still needs a look. With several names on one value, Enum.ToString may return any of them, so anything that writes out OrderType names could change. A test should create a RepairOrder order and expect showEquipmentDefaultOnly to be true, and a ServiceOrder order and expect false.